Several local names in the exporter are misleading. A parameter called fileName actually holds a folder, and a temporary variable in the subfolder loop adds nothing. Other names across the project have the same problem. These names make the code harder to read and maintain. Rename them so each one matches what it holds. Behavior must not change.

In SetLogConfigurationFile the parameter is named fileName. The method checks that it is not empty and then passes it to Path.Combine together with "GenericExporter.log4net.xml" to build the destination path. So the value is plainly a directory, and the name suggests otherwise. I'll rename it to folder. I'll leave the existing File.Exists early return and the empty-string guard as they are. Callers pass the argument by position, so this rename probably doesn't affect them, but I'll search for any named-argument use to be sure. In the folder search loop, subFolder is assigned once and then enqueued. I can enqueue subFolders[i] directly and get the same behavior.

I'm doing the same cleanup in the notification and logging code. arguments.Notication becomes Notification, and that touches the arguments type and every reader of it. Variables named emailAddress, emailSubject, and folder will get names that match what they hold. There is no new logic, so a regression test only needs to confirm that the log config file is still written into the given folder and that the folder search still visits every subfolder.